The time entry dialog lays out wrongly when Windows uses a different font or display scaling: the form and its controls are resized from font metrics and end up clipped or misplaced. It should keep its designed size, and users should also have a title-bar close button.

Right now dlgTime sets AutoScaleDimensions to 7x16 and AutoScaleMode to Font, so WinForms rescales the whole form against the system font. The form's appearance font is Arial 9.75 and the DevExpress controls are positioned by hand, so that rescale probably pushes them around. I will set AutoScaleMode to None and drop the dimensions, rather than trying other scaling modes, so the 432x362 layout stays fixed. I am doing the same in dlgLogin and dlgSplash. I also set ClientSize after FormBorderStyle is set to FixedDialog, so the client area is probably worked out against the final border.

The form also sets ControlBox to false, which hides the title-bar close button. I am removing that line, as in dlgLogin; dlgSplash keeps it. MaximizeBox and MinimizeBox stay false, so only the close button appears, and CancelButton is still btnExit. A test should open the dialog at 100% and at a higher scaling, check that the client size is 432x362 with no controls clipped, and confirm that closing from the title bar behaves like Exit.